When a setup call in the API tests fails, `EnsureSuccessStatusCode` throws with only the status code. The server's response body, where the validation message sits, is lost. I want failed setup calls to report what the server said, and I want the tests to check success the same way everywhere.

In `ProgramTests` the priority-degree test posts a degree and wraps the awaited response in `EnsureSuccessStatusCode()`. If the post comes back 400, the failure message says only that the status was not success. The body, which likely holds the validation text such as "This Arabic_Name is already exist", is never read. Other test classes (`BasicDataTests`, the new `Seed` helpers, `BasicDataAccessTests`) are moving to an awaitable `.Ok()` extension on `Task<HttpResponseMessage>`, which probably puts the body into the assertion failure. So this call should use it too: `await client.PostAsJsonAsync(...).Ok()`.

Chaining on the task rather than the result also drops the parenthesised await. I keep the rest of the test the same, including the `.Result.Read<...>()` lookups. The test should still check that the degree saves and that its `Arabic_Name` reads back equal. If the post fails, it should fail here at setup, and the server's message should appear.